In ValidateName, the AssaAbloyClearanceMode found by the duplicate-name lookup is held in a local called `it`. That name says nothing about what the object is. It should read as the existing clearance mode that clashes with the new name, so the duplicate check is easier to follow. Behaviour must not change.

Right now ValidateName asks ClientServerConnection.Instance.FindCollection for AssaAbloyClearanceMode records matching "Name= ?" with Name. It takes the first result, casts it, and if that is non-null it disposes the object and throws DataServiceException("DuplicateNameUsed", ClassType). The local is called `it`. The comment already says the object only serves as evidence of a clash. Renaming the variable to existingMode makes the code say the same thing. Neighbouring files are getting the same cleanup, such as num becoming matchCount and temp becoming oldId, so this keeps the naming consistent across them.

This is only a rename. The null-conditional on result, the FirstOrDefault cast, the Dispose before the throw, and the exception arguments all stay as they are. The variable is local to this method, so nothing else references it. A test should pin that a duplicate name still throws with "DuplicateNameUsed" and that a unique name passes.